The octal and hexadecimal conversions give wrong answers. Octal input is read as if it were decimal. Hex input such as "FF" is rejected, and a message box pops up. Each of these conversions should read its input in the correct base. The conversion tests should also fail cleanly rather than hang when an error dialog appears during a run.

In the octal converter, `Convert.ToInt64(octalString)` parses the text as base 10, so an octal value comes out wrong. The hex-to-decimal path calls `Convert.ToInt64(textString)` with no base, so any letter digit throws `FormatException`. The catch block then calls `MessageBox.Show`. The fix is to pass the base explicitly: 8 for the octal reader and 16 for the hex one, and let the framework do the parsing. An octal string containing 8 or 9 will then throw too and show a message box, which is the intended rejection path.

The message box is what worries me in the tests. It is modal, so a regression in a valid conversion can block the test run instead of failing it. I'll wrap the per-option window assertion and the valid `BaseToDec` checks for bases 2, 8 and 16 in `CloseMessageBoxes`, as the bad-digit case already is. That way a stray dialog gets closed and the test finishes. The tests should pin down that "1011" in base 2 gives "11", "17" in base 8 gives "15", and "FF" in base 16 gives "255". They should also check that "102" in base 2 produces exactly one message box and an empty result.